In SelectedOrdersChartForMergingUseCase, the result of the hall ordering query is held in a variable called `qs`. The name says nothing about what it contains, which makes the use case harder to read. It should get a descriptive name, and behavior must not change.

The use case sends a GetAllHallOrderingQuery through the mediator with IsCanceled false and IsServing true. It stores the response in `qs`, then copies `qs.Data.Result` into `model.HallOrdering` alongside the selected invoice serials. The name `qs` gives no hint that this is the list of hall orderings, so a reader has to look at the query type to work it out. I'll rename it to `hallOrderings`, which matches the property it feeds. The same kind of naming cleanup is happening in neighboring services (`x` to `count`, `s` to `zeros`, `temp` to `invoice`).

The variable is local, so only the declaration and its one use in the `model.HallOrdering` assignment need to change. The query parameters, the result shape and the flow stay exactly the same, so no new test is needed. Existing coverage of this use case, if there is any, should keep passing, and a compile is the main check. I'm leaving the nearby comment alone. It says the hall order list goes into a model that is never returned or used, and that is a separate matter from this rename.